In the fallback video parser, the locals that hold the description match, the media match and the captured media URL are called `match`, `match2` and `input2`. These names say nothing about their contents, so the method is hard to follow and easy to break. Give them descriptive names and leave the behavior exactly as it is now.

After the title lookup, the method runs one regex with the pattern in `CryptoHelper.ue` and, on success, sets `VideoDescription` from the unescaped first group. It then runs a second regex with `CryptoHelper.uf`, stores group 1 in `input2`, and builds a `QualityInfo` from it only when the value is not null or empty. I won't try to read what those pattern strings contain, and I don't need to. The problem is just that `match`, `match2` and `input2` tell a reader nothing, while the code itself shows what each holds. So I'll rename them `descriptionMatch`, `mediaMatch` and `mediaUrl`. I'm keeping this to a rename and not restructuring, for example merging the two match blocks, because the existing comment describes a specific edge: an empty capture counts as not found and falls through to failure code 68.

These are method locals, so nothing outside the method needs to change. A test should confirm behavior is unchanged: a page that matches the `uf` pattern with a non-empty group adds exactly one link and returns, and a page with an empty capture or no match adds no link and falls through.